Two local variables in the fragment have names that hide what they hold. In the assembly-number write handler, the reply is stored in a variable that only has "2" added to the name of the read handler's variable. In the date-picker opener, a fragment transaction is stored in a variable called "fragment". Both should get names that say what they are, and behaviour should not change at all.

In the command-response switch, the "INFO - ASSEMBLY NUMBER - WRITE" case asks mCommandInterpreter.InterpretAssemblyNumber for the reply and keeps it in assemblyNumberResponse2. From it the case fills WarningsAssemblyNumber and AssemblyNumber, and it sets LastUpdateAssemblyNumber to actualTime. The read case just above already uses assemblyNumberResponse, and the "2" only exists to avoid a clash in the shared switch scope. A reader has to compare the two to see that this one is the write reply. Calling it assemblyNumberWriteResponse says so directly. I rename every use inside the case, including the MSTSeries long-address rebuild described in the comment that follows, if it reads the variable.

In the date-picker method, FragmentManager.BeginTransaction() is stored as "fragment". That reads oddly next to pickerFragment, which is the actual fragment. I rename it to transaction and pass that to Show. Both are local renames only: the "dateFragment" tag, the OnDatePicked wiring and the starting text from mNdtDate stay the same. No new test is needed. The build passing and the existing assembly-number write flow and date picker behaving as before are enough.